The PDFLAYERS test reaches into a LIST step and checks the printed layer summary. That text listing is not meant to be part of the command's prompts. The test should drive only the layer dialog and check the result on the underlay references themselves.

Right now the test feeds PDFLAYERS the first reference, then "LIST", both reference handles and an empty answer. It captures the output and looks for "Layers: Walls=Off  Windows=On  Doors=On" and "Layers: Walls=On  Windows=On  Doors=On". The same facts are already checked on the entities: States(refs[0]) and States(refs[1]) are compared after the Drive callback unchecks "Walls". The string checks add nothing except a tie to the LIST prompt. The PDFCLIP and PDFATTACH tests are dropping their LIST steps and output checks in the same way, so the listing probably goes away across the board. If it does, these extra tokens would be leftover input the command no longer expects.

So I reduce the call to Session.Continue("PDFLAYERS", firstRef) and drop the output variable and both Contains assertions. The key edge case stays covered: changing layers on one reference must leave the second reference untouched. The refs[1] assertion still pins that, and the refs[0] assertion pins that only Walls turned off. Nothing else in this file needs to change for it.